Importing a full master-data file does not work for every record type. Lines of the Internetartikel type are not handled by the importer at all. The customer record also comes in misaligned, because the Umsatzsteuergruppe field is read with the wrong width and type. The fields after it land in the wrong columns. The import should accept every kind of line the export writes and read customer records in the right layout.

The constructor of Import fills ImportMethods with one handler per ImportExportItemTyp. Internetartikel has no entry, so those lines cannot be imported. An internet article has the same record layout as a plain article: the lengths table is being given ArtikelLengths for Internetartikel. So I map Internetartikel to Import_Artikel and do not write a second method. What still needs a look is how the internet flag itself gets set when such a line is read through Import_Artikel. If that handler does not set it, the flag probably has to be derived from the line type.

In the customer import, @Umsatzsteuergruppe is read with ReadString(1). The neighbouring group fields, such as Sprache and Wareneinkaufskontogruppe, are read with ReadInteger(4). The Umsatzsteuergruppe is a constant number like those, so a one-character string is wrong. It also shifts every later field, starting with @Kundennummer. I change it to ReadInteger(4) so the offsets line up again. The customer length table probably needs to agree with that width, which I still need to check. A round-trip test that exports the master data with one row of every type, including an article marked Internetartikel, and reimports it should pin both fixes: the article must come back as an internet article, and the customer number and the fields after it must be unchanged.